The player code is hard to read in a few spots. The proximity check against NPCs and the facing code toward enemies use meaningless locals like range1, range2 and tmp. The camera-relative heading math is cluttered with redundant double casts, such as (double)-(double)vLeftThumb.Y. This makes it easy to misread which vector is the player and which is the NPC or enemy. It also makes it easy to misread what the distance threshold compares. Please clean these up so the intent is obvious, with gameplay behaviour left exactly as it is.

Right now the NPC hit check copies the player's translation into range1 and the NPC's into range2. It flattens range1's Y to range2's, computes the distance into tmp, and marks the NPC hit when tmp is under 1.1. The names hide which vector belongs to whom. "tmp" also hides that this is a horizontal distance. I'll rename them playerPos, npcPos and distance. The Y-flattening and the 1.1 threshold stay as they are. The argument order to Vector3.Distance stays the same too, npc first and player second, though distance is symmetric anyway.

The facing routine near the end has the same problem. It takes the enemy's translation into range1, sets its Y to this model's Y, and hands it to GetNewFaceVector. Calling it enyPos makes the comment about lifting the target to the player's height read naturally. I'll also drop the stray parentheses around loadedModel_.Transform. They add nothing.

For the heading math, the code appears twice, once in the per-frame movement path and once in the later path that also sets PlayerRotation. Math.Atan2 takes doubles, and floats widen implicitly. So the explicit (double) casts on view.Right.X and view.Right.Z add nothing. The doubled cast on the thumbstick components adds nothing either. Negating the float first and then widening gives the same value as widening first and then negating, because negation is exact. The outer (float) cast on the result must stay, since Atan2 returns a double. I'm deliberately not pulling the duplicated pitch/pitchCam computation into a helper. The two sites sit in different flows with different surrounding state (timeDelta versus time, animation selection in one). That refactor would be a behavioural risk in what should be a pure readability pass.

The other local named range1, used in PlayerSpeed = range1 * timeDelta, I'll leave alone here. It's a different variable with a different meaning. Renaming it means tracing where it's computed, and it's outside what I'm cleaning in these blocks. The same kind of cleanup is happening alongside in other files: the collision, angle utility, enemy and map code get clearer names and lose pointless casts. So this file should follow the same style rather than invent new conventions.

Nothing should change at runtime, so the check is behavioural equivalence. Walking into an NPC should still trigger bHit and the hit sound at the same distance. Stick-relative movement should still move away from the camera when pushing up. The player should still turn toward an enemy only around the vertical axis. A quick play session covering these three things, plus a clean build, is what I'd rely on.